Drawing a soil resistivity chart with the model curve switched on, before the resistivity curve has any layers, must still produce the chart frame. It must not fail or leave a blank image. This empty-data case should be covered by a test so it keeps working.

The chart is drawn by XEX.O. It takes a long list of arguments: the bounds, the axis kinds CJX.NN, CJX.O and CJX.AN, the axis titles, several flags, an EnumSoilLayers value, fonts, a colour palette, the target bitmap and a GEX frame rectangle. It also takes a list of XRX items, which is probably the resistivity curve's layers. The name XEX.O does not say what it does. When the model curve is requested, it probably reads layer data from that list, so an empty list is the edge case most likely to throw or to skip drawing entirely. I am not changing the drawing code for this. I am fixing the expected behaviour in a test next to the existing tests in this class.

The test calls XEX.O with the model-curve flag true, EnumSoilLayers.OneLayer, an empty XRX list and null for the other optional arguments. The frame fills the whole 400 by 300 bitmap. The palette is all gray, so a black pixel can only come from the frame and not from a curve colour. The test checks that pixel (0, 150), on the left edge halfway down, is Color.Black. That shows the call completes and the frame is drawn. The bitmap and font are disposed with using blocks.